In the SZV-STAGE export, the block that writes the "Иной стаж" (ИС) node keeps the result of `aLhota.GetStageTimingEnablement()` in a local named `i1`. The name says nothing, so anyone reading the conditions that choose between the hours/minutes output and the calendar months/days output has to go back and look up what `i1` is. I'd like this section to read clearly at a glance, with the generated XML staying exactly as it is. It's a small readability cleanup in code that people touch often when reporting rules change.

Right now the "Иной стаж" part calls `aLhota.GetStageTimingEnablement()` once and stores the result in `i1`. Everything after that depends on this variable. The outer condition opens the ИС node when `StageCond` is non-empty or when any of months, days, hours or minutes is enabled and has a value. Inside, an `else if` writes `ВыработкаВчасах` when hours or minutes apply. A separate `if` writes `ВыработкаКалендарная` when months or days apply. The flags `IsMonths`, `IsDays`, `IsHours` and `IsMins` also decide which child nodes go in. So `i1` is read about a dozen times, and the name gives no hint that it holds the stage-timing enablement.

I'll rename it to `stageTiming` and leave everything else alone. I thought about two other options. One is calling `GetStageTimingEnablement()` directly in each condition, but that repeats the call and makes the long conditions even harder to read. The other is pulling the ИС writing out into its own method, but that is a bigger change than this needs. Renaming the local keeps one evaluation and the same structure.

Since only the name changes, I need to be careful to change nothing else. The mixed `&&`/`||` expressions with no inner parentheses in the `else if` and the calendar `if` must keep the same precedence. The branch above the `else if`, which writes hours and minutes using `Denull()` and does not read `i1` in the part I can see, stays as it is. I'll check that `stageTiming` doesn't clash with any other local or field in the method, and that every use of `i1` in this block is renamed so nothing still refers to the old name. No other file should need changes, because the variable is local.

No behaviour changes, so a new test isn't strictly needed. If there is an export test for this section, it should cover an exemption that has only hours enabled and one that has only months and days enabled. It should check that the ИС node holds `ВыработкаВчасах` or `ВыработкаКалендарная` with the same child nodes as before. A case where `StageCond` is set and no timing values are present should still produce ИС with only `Основание`.